The connection error handling in the UI switches on ConnectionException.ErrorCode, but each dialog and control refers to the codes by a different set of names. This file uses names like CannotConnectToServer, ServerInstanceNotFound, NoPermisionOnMaster and IOException, while other screens use entirely different spellings. These names no longer match the agreed error code set. Every screen should use the one shared set of codes, each named for the failure it reports: bad credentials, no database permission, server unreachable, no permission to create a database, file system denied, and unknown. Each code should keep the message the user sees today.

This handler checks the connection, and when the check fails it switches on chk.Exception.Error to pick a StandardMessageBox.Error message. CannotConnectToServer shows the trusted or user-credential "unable to connect" text, depending on IntegratedSecurity. NoPermisionOnDatabase shows the no-permissions-in-database text. ServerInstanceNotFound shows "unable to connect to server". NoPermisionOnMaster shows the create-database permission text. IOException shows the file-system error for the directory. UnknowException shows the raw message and exception. Any other code shows nothing and returns false. The names are inconsistent with the shared code set. Some are also misleading: the credentials failure is called CannotConnectToServer, and the server-not-reachable case is called ServerInstanceNotFound.

I am mapping each case by the message it already shows, not by its old name. The credentials message goes under AuthenticationFailed, the database-permission message under NoPermisionsOnDB, the server message under ServerUnavailable, the create-database message under NoCreateDatabasePermisions, the file-system message under FileSystemPermisionsDenied, and the fallback under Unknown. Matching on the old names could easily swap the two "connect" cases. The message bodies and the IntegratedSecurity branching stay exactly as they are, so only the case labels change. I am keeping the spellings "Permisions" and "PermisionsOnDB" because the shared set uses them, even though they look odd.

The same switch exists in several other dialogs and controls, each with its own old names. All of them need the same mapping, or the build breaks once the enum is probably redefined with only the new members. I still need to check that enum definition, and any code that throws ConnectionException, so that the thrower and the handler agree on each code. A test should raise each code and check that the expected message is shown, in both its integrated and user variants. It should also confirm that a code not listed still returns false without showing a message.